In a PvP raid, nothing puts the defender's active immortal at its guard post. The capture test works around this by spawning the immortal itself. The raid should stand the defender's available active immortal there on its own, so the capture flow can be tested as it really plays.

Today the Captor Keep test calls SpawnCreature with "immortal_warlock" at "guard_post" on the Defensive team as MT_ACTIVE_IMMORTAL. Its comment admits that nothing in the raid spawns the immortal yet. So the test proves only that a hand-made creature can be knocked down. It does not prove the raid provides one. The spawn controller's Start handles build mode only. I'm adding a PvpRaidState branch there. When GameManager.PvpPlayer's army has an available active immortal, it spawns army.active_immortal at its guard post, Defensive, as MT_ACTIVE_IMMORTAL. That is the same call the test uses now.

The test then stops spawning. It takes the single Defensive creature from GetAllCreaturesOfMinionType(MT_ACTIVE_IMMORTAL) and asserts its Type is "immortal_warlock". This pins down three things: exactly one defensive immortal exists after entering the raid and deploying, it is the rival's actual active immortal, and not a second copy. The knock-down, knockdown_timer and capture-button checks stay as they are. If the rival had no available immortal, Single would fail, and that failure is the right signal.